Java varargs methods convert badly to C++. The parameter becomes a vector, but calls such as sum(1, 2, 3) or sum() are emitted unchanged, so the generated C++ doesn't compile. Call sites should pack their extra arguments into a vector initializer, while an array passed directly should stay as it is.

Today the parser rewrites a trailing "..." parameter type to "[]" as soon as it reads it. After that, nothing downstream can tell a varargs method from an array-taking one. The declaration still comes out as a vector, but a call site can pass loose arguments. I'll keep the "..." in the model. Declaration code has to treat it like an array, so a String... parameter doesn't become a const reference. IsMainMethod must accept String... as well as String[]. The method's variable types get "[]" in place of "...", so values.length still maps to size().

In expression conversion I'll find calls to unit methods whose last parameter ends with "...". Their trailing arguments get wrapped in braces, and this runs before array creation is converted. I skip a call when an overload of the same name takes exactly that many arguments. I also skip it when the last argument is a "new T[" expression, or a variable whose type ends in "]" or "...". Packing at the call site keeps the C++ signature a plain vector instead of a variadic template. The test covers join with a leading fixed argument, sum() giving sum({}), a passed array, and a new int[] literal.